The text produced when this exception is converted to a string has wrong labels. Several lines say "Calling Assembly Filename" even though they print the full name, the last-modified time, or the plain assembly's file name, and the assembly's full name is labelled as a filename. Anyone reading a logged exception can't tell which value is which. Each line should carry a label that matches the value it prints, so the report can be read and trusted.

The report builder writes one line per field through strBuilder.AppendFormat: date, exception type, then the assembly details and the message from base.Message. The labels for the assembly details look copy-pasted. this.fullName, this.lastModifiedTime, this.callingAssemblyFileName and this.assemblyFileName are all printed under "Calling Assembly Filename". this.assemblyFullName is printed under "Assembly Filename". So the report has four identical labels over four different values, plus a full name under a filename label.

The fix is to correct only the label strings. fullName becomes "Calling Assembly Full Name", lastModifiedTime becomes "Calling Assembly Last Modified", assemblyFullName becomes "Assembly Full Name", and assemblyFileName becomes "Assembly Filename". The callingAssemblyFileName line is already correct and stays as it is. I am deliberately not reordering the lines or tidying the unused strBuilder1–strBuilder9 locals. That would widen the change and risk touching the base.Message handling, which the comment says must not call this.Message or ToString will recurse. The line order and the values printed stay the same. Only the text before each colon changes.

Anything that parses these reports by label text could be affected. I need to search the project for matches on "Calling Assembly Filename" or "Assembly Filename" and check whether a consumer probably relied on the old duplicate labels. A test should build the exception, call ToString, and assert that each of the five assembly labels appears exactly once, with the matching field value after it. That catches any future copy-paste mix-up of the same kind.